The circuit detail form no longer picks up the circuit's name. It uses that name to build the directory number for call accounts, and to tell when a grid edit should refresh them. The Circuit schema now calls this field Circuit_Name, and Name no longer points at it. The form should read the renamed field so call accounts and name-change handling keep working.

FrmCircuitDetail reads the circuit name in two places, and both go through Circuit.Fields.Name.ToString. BeforeLoadCallAccounts uses it as the key to fetch the trimmed value for the directory number in CalledNumberAppearanceInfo. amcSubFormDerived_GridAfterCellUpdate compares it with the edited cell's column key to decide whether to call ManageNameUpdated. The circuit field is now referred to as Circuit_Name across the DAO, the search code and the segment code. That probably means the Name member is gone or no longer matches the column. If so, this form either fails to compile or quietly gets the wrong key, which gives an empty directory number and means name edits are never seen. I'll switch both sites to Circuit.Fields.Circuit_Name.ToString and refresh the comment wording.

I'm not adding a separate constant or alias for the old name. Every other caller is moving to the enum member, so keeping one key source avoids drift. The early return when BilledAssignmentGUID is Guid.Empty stays as it is. Tests should pin down two things. First, the directory number equals the trimmed circuit name after loading. Second, editing the name cell in the grid triggers ManageNameUpdated, while edits to other columns do not.